When I convert a zip, the archive is unpacked straight into the application data folder. If a folder with the zip's name is already there, from my own files or an earlier conversion, the unpacked files merge with it. The output then holds records that are not in the archive. I want each conversion to reflect only what the zip contains.

Right now the zip branch sets strExtractPath to csGlobalUty.gstrAppDataPath and has FastZip extract into it. It then sets gstrInDirPath to that root plus the zip name without its extension, and DATA and CLAIMS are looked for beneath that folder. The application data root is a shared place. A folder named like the zip may already be sitting there, and the test even builds its source folder under AppData. Extraction only adds and overwrites files, so whatever else is in that folder gets picked up too. I will move extraction into a Temp subfolder of the application data path, ending with a backslash, so the existing EndsWith check still builds "<AppData>\Temp\abc". I also need to update the comments.

A dedicated subfolder keeps the extract away from the user's data, but on its own it does not stop a second zip with the same name from landing on the first one's leftovers. I still need to check whether Temp, or the per-zip folder inside it, is cleared before or after each extraction. If it is not, I have to add that. The test should convert a copy of the same-named zip with one DATA entry removed. It should then pin the resulting CSV at two lines, so that only the archive's own records appear.